The prompt payment discount queries filter account transactions by a bare number, 200, to pick out or exclude journal-analysis rows. Nothing says what 200 stands for, and if the journal analysis value ever changes, these queries quietly go wrong. The filter should point to the journal analysis code the application already defines. The query results should stay exactly the same as today.

Both SQL strings here are built by concatenation and filter on AT.Analysis. The grouped query excludes rows where AT.Analysis = 200. The second query, whose result goes into a DataTable through commonService.GetDataTableFromSql, keeps only rows where AT.Analysis = 200. The inline SQL comments say prompt payment discount invoices get a journal analysis code, so 200 is meant to be the journal value of enumAccountTransactionAnalysis. Writing the number directly hides that link. It also lets the queries drift from the enum if its values are ever renumbered.

I am replacing both literals with (int)enumAccountTransactionAnalysis.Journal. The cast is needed because the value is appended into a string, and it produces the same integer text as before. I still need to check that Journal really equals 200 in the enum; otherwise this is a behaviour change, not a cleanup. Both places have to change together so the exclusion and the inclusion stay complementary. A test should confirm that the generated SQL for both queries holds the same analysis value as before. It should also confirm that a journal-coded transaction is counted by one query and not the other.